The area 1 boss misbehaves in three ways. A wind-up timer left over from a previous state can end the wind-up of a later state early. For example, a dash whose animation finishes before its wind-up lets the melee that follows skip most of its wind-up. When the boss is above the reach of its ground check, it reads as standing on the ground. The flight then never holds height and falls misjudge. The weighted branch pick can also run past the end of its list and throw. All three should behave predictably.

Right now ChangeState clears AnticCoroutine and CoroutineFinish but leaves the old coroutine running. The comment says so: a stale timer can still set CoroutineFinish later. If the next state starts its own wind-up, the old timer finishes first and cuts it short. The test case is a dash ending before its wind-up, then the melee after it. Just resetting the flag isn't enough, so I'll call StopCoroutine on the handle when it is non-null and then drop it. GloundDistance has a related fault. It takes hit.distance from the CircleCast directly, and a miss gives 0, which reads as grounded. Treating a miss as Mathf.Infinity makes "too high to see the ground" read as far away. That is the meaning the callers want.

In the flight state's OnUpdate, once the boss reaches FlyDistance the else branch only logs. The boss keeps whatever velocity it had and doesn't actually hold height. I'll call owner.FlyConstant() there. I still need to check that FlyConstant really zeroes the vertical motion. Because a miss now reads as infinite, the climb stops as soon as the cast loses the ground and the boss holds from that point. The test should set MaxraycastDistance to 2 and check the boss's height lands in a narrow band, then check that the following fall state still runs.

For the branch pick, rnd comes from Random.Range(0f, i), and the loop subtracts each weight and breaks when rnd goes below zero. If every weight is zero, or rnd equals the total, nothing ever goes negative and k ends at Count, so the index throws. I'll run the loop only to Count - 1 so the last entry takes whatever is left. I'm not clamping or rerolling because either would bias the odds. A zero-weight entry before the last one is still never picked while a positive one remains, since the test stays strictly less than zero. With all weights zero, the last entry gets picked, which is better than throwing.